When a delegate badges in during a vote, the code that adds them and their authority (proxy) holders to the list of joined voters writes to that shared list with no coordination with a running vote count. A badge-in during a count can change the list mid-count, which can corrupt the tally or throw. A badge-in during a count should wait until the count is finished, then join normally. A test should show this.

In the voting manager's badge-in path, the branch that admits a voter calls AllJoinVotingUserInfo.Add for the delegate's own voteUserInfo. It then loops over FetchAuthorities(delegateId, systemUnitId), adding each authority and sending ReponseTempVoteUser to clients. None of this takes a lock. A count, though, holds VotingChoiceDicLock while it reads the choices and probably the joined-user list too, so a badge-in can change that list mid-count. I'll wrap each Add in VotingChoiceDicLock. That reuses the lock the counting side already takes rather than adding a new one or turning the list into a concurrent collection, which would leave the count's snapshot free to change anyway. The notification stays outside the lock so no client call runs while the count is blocked. Each authority is added in its own short lock rather than holding it across the whole loop, so the count waits as little as possible. I still need to check that nothing already holding VotingChoiceDicLock calls into this path, because that could deadlock.

The test sets JoinOption to WithBadge and holds VotingChoiceDicLock itself, standing in for a count. It then starts ApplyAuthorityBadgeIntoVoting on another task and checks, while still holding the lock, that user 9301 has not joined. After releasing the lock it checks that the task finishes and the user is present. Cleanup removes the user under the lock and restores JoinOption.